The bearer authentication handler declares a constant called `Scheme`, which hides the `Scheme` property it inherits from the ASP.NET Core authentication handler base class. The build raises a warning about the hidden member, and inside the handler it is unclear whether `Scheme` means our string or the framework's scheme object. I want the constant to stop clashing with the inherited member, so the build is clean and the code reads unambiguously. The scheme stays "Bearer", so clients, tokens and registration must not change.

`BearerUserHandler` derives from `AuthenticationHandler<AuthenticationSchemeOptions>`, which already has a `Scheme` property of type `AuthenticationScheme`. Our `public const string Scheme = "Bearer"` hides it. Every use inside `HandleAuthenticateAsync` binds to the string constant: the `StartsWith` check, the slice that cuts the GUID out of the header, the `ClaimsIdentity` authentication type, and the `AuthenticationTicket` scheme name. So behaviour is correct today. The cost is the hiding warning and a reader who can easily mistake the name for the framework's scheme object.

I'm renaming the constant to `SchemeName` and changing every reference to match, including the two in `EscHttpApiHostModule.ConfigureServices` that set the default scheme and register the handler. I could mark the constant `new` instead, but that only silences the warning and keeps the confusing shadowing. I could also read `Scheme.Name` from the base class inside the handler, but the registration code runs before any handler exists and needs a compile-time value, so one clearly named constant is simpler. The literal stays "Bearer". The header prefix is still "Bearer " with one space, and the GUID slice still starts at length plus one, so what clients send is unchanged.

Any other code that refers to `BearerUserHandler.Scheme`, such as authorize attributes or policy setup, still needs a look so it moves to the new name. A test should pin down the unchanged behaviour. "Bearer <guid>" for an existing user should authenticate, with name, identifier and given-name claims and authentication type "Bearer". A wrong prefix, an unparsable GUID, or an unknown user should each give no result.